On the EV200 v8 card, choosing external setting port item 4 never sends the device code it needs (3). Turning off plunging or the bit-9 flag also wipes unrelated higher bits of the same register. Writes must send the right code and keep the other bits.

Today setExtSettingPort clamps the input to 4 and then turns 3 into 4, so code 3 is never written. The intended mapping is the other way round: combo item 4 is device code 3. The two flag setters clear their bit with a fixed mask. setPlunging uses reg & 0xBFF, which also drops everything above bit 11. The bit-9 setter, probably the one behind setCorrectReinolds, uses value & 0x1FF, which drops bit 10 and everything above it. I am switching to complement masks (~0x400 and ~0x200) so that only the target bit is cleared, whatever the register width holds.

The test seeds register 100 so that bits 9, 10 and 12 are set. It writes port 4 and then turns both flags off. Each setter reads the stored default, not the earlier write. So I expect the port code 3, then bit 9 cleared with bits 10 and 12 kept, then bit 10 cleared with bits 9 and 12 kept. Bit 12 surviving is what catches the old masks.